The wireless device maintenance panel misbehaves in several ways. Restoring a configuration always reports success and updates the saved device list, even when the restore actually failed, so users are told it worked when it did not. Pressing Update Firmware, Restore, Reset to Factory or Reboot again while that operation is still running raises an exception instead of being ignored. Choosing a firmware or config file leaves the file open, and a failed backup leaves its output file open. The panel should report restore failures honestly, tolerate repeated presses and always release the files it opens.

Right now the restore worker's DoWork passes isRestoreOK by ref to RestoreConfig and then sets it to true no matter what came back, so e.Result is always true. The completed handler also calls showSaveOK() before it even looks at e.Result. The user therefore gets the success dialog every time. On top of that, the matching AP entry in m_DeviceList is written back and ManageSystemPanelUpdateEvent fires with UpdateDeviceData, even after a restore that failed. The fix is to drop the forced assignment, so the worker returns whatever RestoreConfig reported. In the completed handler I move showSaveOK() inside the success branch, which keeps the documented order: the modal dialog comes first, then the list update. In the else branch I show the connect-failed message. That uses showConnectFail, and I need to confirm this panel really has that helper, with the same behaviour as the one on the network panel. If no config file was chosen, isRestoreOK stays at its initial value. That should be false, which I also need to check.

The four action buttons call RunWorkerAsync directly, and the doc comment on button_UpdateFW_Click even states that it throws when the worker is busy. I could catch the InvalidOperationException, or disable the buttons while work runs. But disabling means re-enabling them in every completed handler and across the multiple-device mode. A plain IsBusy check in front of each RunWorkerAsync is the smallest change, and it makes a repeated press do nothing. I apply this to the firmware update, restore, factory reset and reboot buttons, and I reword the comment to match. The multiple-device branch only records the request, so it stays as it is.

In the file-selection handler, `o.OpenFile() != null` opens a stream just to test it and never closes it. That holds a handle on the firmware or config file, which a later read in the background worker may then collide with. I keep the stream in a local, close it right after the null check, and leave the rest of the button dispatch alone.

The backup handler casts OpenFile to FileStream and calls BackupConfig, and it only closes the stream if that call returns normally. I wrap the call in try/finally so the stream is closed even when BackupConfig throws. I don't catch the exception here, because hiding it would mask the failure. This matches the other panels in this change, which now dispose their dialogs and drop their event subscriptions instead of leaving them open.

Tests should check several things. A restore that fails must not show the success dialog, must not change the APList entry and must not raise the update event. A successful restore must still do all three. Clicking reboot or reset twice in quick succession must not throw. After a firmware or config file is selected, the file must be unlocked so it can be deleted or rewritten. A backup whose BackupConfig throws must still leave the output file closed.